After a new reference type is added through the reference type dialog, the main window offers it in the reference's type list but not in the query list's RefType search condition. Users cannot search for the new type until they restart. Both places should offer the new type right away.

In the reference type menu handler, when the dialog reports InsertDone, the form saves the reference, reloads Ref_Type_Enum and shows the reference again. The query conditions passed to userControlQueryList are built only once at startup from Reference.QueryConditions(), so the RefType condition's value table keeps the old types. I want to rebuild the conditions at this point as well. I'll put the call into a small setQueryConditions helper that both startup and this handler use. On a rebuild it should keep the user's current choice of which conditions are visible, and only the first build should take the saved setting. I still need to check how that choice is read back from the control.

The existing test already asserts that the new FIELDNOTEB type lands in dataSetReference.Ref_Type_Enum. I'll extend it so it also checks that the query list's RefType condition has exactly one dtValues row with Value 'FIELDNOTEB'. That pins the rebuild down and keeps the check that the type is added only once.